Going back from an article detail screen, and opening its comments, does not behave as intended. The navigation hints and view-model parameters use keys the receiving side does not recognise, such as PageName and needScrollView. Back navigation should return to the screen the user came from, and the comment screen should open with the keyboard raised.

In this controller, the header's back button builds an anonymous object keyed PageName from ViewModel.From and passes it to a NavigationPresentationHint. The EnterCommentViewCommand opens CommentViewModel with articleId and needScrollView = true. Across the controllers, the back hints use different keys for the target view (PageName, from, view and ViewModelTypeString), and one passes ViewModel.From with no key at all. The show parameters are just as mixed. Some callers use key, some use member-inferred names like OrderId or HasReport. This probably means the presenter and the target view models read one fixed key, and most callers miss it. I am standardising on NavigationView for the hint. For CommentViewModel I am passing showKeyboard, which I still need to confirm matches what that view model and its view read.

I rename the keys rather than teach the presenter every variant, so there is one contract. The sibling controllers need the same renames: articleId, userId, orderId, from. A test should confirm that back returns to ViewModel.From, and that opening comments raises the keyboard for the right articleId.